The archive page tests in ArchivSeiteTests have names that begin with codes like D26_, D27_, D28_, D29_, S9_ and D45_. These codes point at some external list of items and tell a reader nothing. When a test fails, the report shows the code first and the actual behaviour only after it. The test names should describe the behaviour alone, in plain words, so that failures and test listings read clearly. What each test checks must stay exactly the same. This is a naming cleanup only.

Six tests in this class carry a prefix such as D26_, D27_, D29_, S9_ or D45_ in front of a descriptive German phrase. The phrase after the prefix already says what the test checks, for example that the service fills in entries at start-up and checks the archive, or that the app only looks after archives the service cannot see. The prefix adds a code whose meaning lives outside the test suite. Once that outside list goes stale or gets renumbered, the codes turn into noise or even mislead.

I drop the prefix and keep the rest of each name, with the first letter capitalised so it still reads as a method name. I considered renaming more freely, but that would blur the scope. The existing phrases are already good, and keeping them means anyone who searches by the old wording still finds the tests. The test bodies, the Fact attributes, the Oberflaeche.Lauf wrappers and the Datenordner setups all stay as they are, so behaviour cannot change.

Other test files probably use the same code prefixes, so I still need to look through the rest of the test project and apply the same rule there. Otherwise the naming ends up inconsistent. I also need to check for anything that refers to these methods by name, such as a test filter in a build script or a comment or document citing D27 and the like, and update it. No new test is needed. A build and a full test run should show the same set of tests passing under the new names.